When the Lt box in the V7 zone-loss control is empty, half-typed or not a number in the user's locale, the edit handler throws a FormatException. The clear or partial entry should be ignored, and the previously stored Perdite.Lt value should stay as it is. Typing and clearing a field should never crash the form.

At the moment txtLtL_EditValueChanged calls Double.Parse on txtLt.Text and writes the result straight into zonaClone.Perdite.Lt. The parse uses the current culture. Every keystroke fires this handler, so clearing the box or typing a lone separator or minus sign throws. The existing comment even notes this. I'll switch to double.TryParse with the same current-culture behaviour. On failure the handler returns early, before Perdite.Lt is set, before OnModifiedData is raised and before LoadData runs. A bad keystroke therefore neither marks the data as modified nor rewrites the display. The V6 controls are getting the same treatment, so the pattern stays consistent. I'm not wrapping the parse in try/catch, because failure here is ordinary input rather than something exceptional.

The comment in txtLtL_Leave mentions Double.Parse, so it needs updating to match. Its detach and re-attach logic stays as it is. A test should check three things. Empty or non-numeric text must leave Lt unchanged and raise no modified event. A valid number in the current culture must be stored. A number written with the other culture's decimal separator should be covered too, because TryParse may reject it or read it differently.